The scanner bindings under Com.Android.Scanner.Impl pass object handles to JNI as ((global::Java.Lang.Object) this).Handle, and wrap arguments such as nContext, data and reply in the same cast. The cast appears to be an upcast to a type these objects probably already derive from. It clutters every call site and needs a comment to explain it. Other members read Handle with no cast, so the file is inconsistent. I want each of these call sites to read the handle directly, with the same runtime behaviour: the same Java object is targeted and null arguments are still sent as a zero handle.

In the invoker, the constructor calls JNIEnv.GetObjectClass on the handle of the wrapped object and promotes the returned local reference to a global one in class_ref. After that, every bound method looks up its method ID against class_ref and calls JNIEnv.CallBooleanMethod, CallIntMethod or CallVoidMethod. Most of them pass ((global::Java.Lang.Object) this).Handle as the target. SetActive even carries a comment saying the cast reaches the same Handle that the uncast members use. That comment only confirms the cast does nothing at runtime: it widens `this` to a base type and then reads the same property.

The problem is noise and inconsistency, not a wrong result. Some members go through the cast and others read Handle directly, so a reader has to stop and check whether the two forms differ. The cast also hints at a requirement, a Java.Lang.Object-derived instance, that is not really there. The same pattern shows up elsewhere. In one place a Context argument nContext is cast before its Handle is read. In an onTransact override, the data and reply parcels are cast, and a comment claims "both casts require Java.Lang.Object-derived parcels". Those types probably already inherit Handle, so the cast adds nothing.

I will replace each cast expression with plain Handle, or with nContext.Handle, data.Handle and reply.Handle, and drop the comments that only existed to justify the cast. I considered adding a helper or typed property that returns the handle, but that adds a name for something the base type already gives. Keeping the cast and documenting it better also loses, because it keeps two styles in one file. The null guards on nContext, data and reply stay as they are, so a null argument is still sent as IntPtr.Zero. The comments about deleting the temporary Java string after getCodeTypeEnable and setCodeType still apply and stay.

The first thing to check is name lookup. An unqualified Handle only matches the old behaviour if nothing in the invoker, or in a type between it and Java.Lang.Object, declares its own Handle member with `new` or a different meaning. If such a member exists, the bare name would bind to it, and I need to look for that before relying on it. Handle must also be reachable as an ordinary member. If it were only an explicit interface implementation, the bare form would not compile. The constructor uses Handle before class_ref is set, which is only sound if the base constructor has already stored the handle. That is probably the case, since the old code read the same property at the same point.

I also need to confirm that Context and Parcel, as used at those call sites, expose Handle directly. If either is typed as an interface without that member, the build will say so. The KeepAlive in the finally block after the nContext call still matters, because only the raw handle goes to Java. That is unaffected.

A test should call a few representative members: one boolean setter such as setScanMode, one int getter, one of the string-argument methods, and one void method such as turnOnorOffSound. It should check that they reach the same Java object as before. It should also check that the class found through GetObjectClass is the runtime class of the wrapped instance, and that null nContext, data or reply still arrive in Java as null. A clean build with no new warnings is the other check.